In the Play menu button script, the button field is named `b` and its click handler is named `PlayPlay`. Neither name says what it is or does, so the script is hard to read. Rename both so the script is clearer to maintain, with no change in behaviour.

Right now `Start` takes the `Button` component into a field named `b` and registers `PlayPlay` as its onClick listener. `PlayPlay` turns off interactivity on `b`, starts the `Animation` coroutine and calls `SceneManager.LoadSceneAsync` with the scene index held in `zingzing3000`. The logic is fine. The trouble is that `b` and `PlayPlay` tell a reader nothing. I'm renaming the field to `button` and the handler to `StartGame`, because that is what a click on this button does.

The listener is added in code, not wired in the Inspector, so renaming the method shouldn't break any serialized event reference. I'd still probably check the scene for a persistent onClick entry pointing at `PlayPlay`. `b` isn't serialized, so renaming it loses no Inspector data. I'm keeping this change to those two names. `truc` and `zingzing3000` are unclear too, but `zingzing3000` is a serialized field, and renaming it would drop its set value unless the change also adds FormerlySerializedAs. I'll leave those for a separate change. There is nothing new to test. A quick manual check should confirm that clicking still disables the button and loads the scene.